The editor tool no longer compiles against the reworked windowless rich-edit host: the hit-test result name it compares against is gone. Clicking inside a text box's client area should still start a drag, or leave editing and move the focused box.

The text editing tool checks the host's hit-test result in two places. In the mouse-down path, a hit on a text box's client area starts a drag via StartDrag. In the left-press handler, a hit on the focused box's client area leaves editing and turns the press into a move of that box. Both compare against IHost.HitType.hitClientControl. The windowless rich-edit host is being rewritten, with a new CTxtWinHost built on RichTextDocument and RichTextLayout, and the hit-type enum now probably names the inside-the-box result HIT_INSIDE. So the old name no longer resolves.

I swap both comparisons to HIT_INSIDE and keep the surrounding logic unchanged: IsGoodModeForDragging, the focus-flag check and the factory lookup all stay as they are. A simple rename is the fix, not a remapping of meaning. I still need to confirm that HIT_INSIDE really means what hitClientControl meant, with the border band excluded. BorderHitTolerance suggests border hits are now reported separately. A test should show that a press inside a box starts a drag, and that a press on its border does not.